The tutorial and FTUE code "freezes" the game by hard-coding the time scale 0.0001 in many separate places. When that value needs tuning, every copy has to be found and edited by hand, and they can drift apart. We want one shared paused time scale that every tutorial freeze uses, so the value is defined and changed in a single place.

Right now the skill tutorial coroutine pauses time in three spots. It yields SetTimeScale(0.0001f) before the card tap. It assigns Time.timeScale = 0.0001f directly before centring on the focused unit. It yields SetTimeScale(0.0001f) again while it waits for Player.LocalPlayer.DirectControllAttacker.ValidSkillTarget. The same literal also sits in the card-tap task, in FTUEEvent's reward popup, in FTUEEventHeroSkill, and in another tutorial step. The comments say the value is deliberately near zero rather than zero, so scaled-time coroutines and the tutor animation still move, though slowly. I keep that behaviour. I define the value once as a constant on Core.GameManager, called PausedTimeScale, and make every site reference it.

I leave the tutorial steps as they are and do not add a shared "freeze" helper. Mixing a SetTimeScale yield with a direct Time.timeScale assignment is existing behaviour, and changing it is out of scope. The constant must stay non-zero, or the waits that depend on scaled time stall. Other files that use 0.0001 probably still need a search. A test should check that PausedTimeScale is greater than zero and that the tutorial freeze steps set Time.timeScale to it.